Commodity type and subtype codes such as "05", "08", "02", "21" and "34" are written as bare string literals in many view models. This makes the filters hard to read and easy to get out of step. Each code should be defined once, under a meaningful name, and every filter should use that shared definition.

In the option hedge view model, FutureContractSource is filled from GetCommodity(). It keeps items whose m_strExchange is "CFFEX" and whose m_strCommodityType is the literal "05". The same "05" appears in the trade view that searches IF, IH and IC contracts. Other view models repeat "08" for options, "02" with subtype "21" for gold ETFs, and subtype "34" for repo instruments. The repo filter appears several times across two bond view models, and a comment asks that they be changed together. Nothing ties these literals to each other. A typo or a code change in one place would quietly make a list come up empty.

The codes should be named constants on CATSBizBase, which is probably the shared business base. I would name them for their meaning, such as COM_TYPE_IF for "05". Each constant's value must equal the old literal, so the filters behave exactly as before. The "CFFEX" exchange check and the "R-"/"GC" spell checks can stay as they are for now. I still need to search other files for leftover literals.